Saving or loading an active record ignores its validations: the save and load validation results are computed but the write or read goes ahead anyway. An invalid record should be rejected with an error, and hook listeners should see the operation start and end even when it fails.

Right now both the save and load paths evaluate `SaveValidations` or `LoadValidations` into `isSuccess`, then call `Saving` or `Loading` regardless of it. A record that fails validation still gets serialized or deserialized, and the subscriber never learns that anything was wrong. I also want `ActiveRecordHooker` listeners to hear `SaveStart` and `LoadStart` when the operation actually begins, which is inside the `Observable.Create` subscription rather than when the method is called.

On failure I emit the matching End hook before erroring, so anything pairing start and end, such as a busy indicator, doesn't stay stuck. Then I call `OnError` with a `ValidationException` and return `Disposable.Empty`, because no `Saving` or `Loading` work is started. `isSuccess` is still evaluated when the method is called, not on subscribe, so the record's state is fixed at call time. A test should check that a failing validation produces `ValidationException`, that the serializing and deserializing callbacks are never invoked, and that Start and End each fire exactly once. Whether End already fires on the success path needs a look.